Callers choose a dialog's button layout in several inconsistent ways. In the Google account registration screen, `SetDialogInfo` gets its button type from `Dialog.DIALOG_BUTTON.OK` and `Dialog.DIALOG_BUTTON.OK_CANCEL`. Other screens use `DialogManager.TYPE`, `DIALOG_TYPE`, `DTYPE` or `RESULT_OK` for the same purpose. This makes the call sites hard to read, and it is easy to pass the wrong value. Every caller should use the single set of dialog type constants that `DialogManager` exposes. The account-empty, confirmation, success and failure dialogs on this screen should show the same buttons they do today.

The Google registration screen opens four dialogs: an account-empty error, a confirmation naming the selected account, a success message and a failure message. Each call casts a member of `Dialog.DIALOG_BUTTON` to int and passes it to `SetDialogInfo`. Three use `OK`. The confirmation uses `OK_CANCEL`, and its close delegate receives an int result. Other call sites in the project pass `DialogManager.TYPE.*`, `DialogManager.DIALOG_TYPE.*`, `DialogManager.DTYPE.NORMAL_SMALL`, or even `RESULT_OK` (a result code) as the type argument. The cause is that there is no single agreed source for the button layout argument.

The rest of the codebase is moving to `DialogManager.TYPE_OK` and `DialogManager.TYPE_YESNO`, so I'll do the same here. The three single-button dialogs become `TYPE_OK` and the confirmation becomes `TYPE_YESNO`. I'm keeping the `(int)` cast because it matches how this file already calls `SetDialogInfo`. Some other sites pass the constant with no cast, so I still need to check how `TYPE_OK` and `TYPE_YESNO` are declared and what parameter type `SetDialogInfo` takes, to confirm the cast is harmless. I'm not keeping `Dialog.DIALOG_BUTTON`. Mixing two namespaces for the same concept is the problem this work exists to fix.

The risky edge case is the confirmation dialog. Its delegate probably branches on the result, for example proceeding only on an affirmative answer. If `TYPE_YESNO` reports results differently from `OK_CANCEL`, the registration request could fire on the wrong button. I need to check which result values `DialogManager` returns for a YES/NO dialog and compare them with what that lambda tests. The account-empty dialog's delegate also needs a quick look, although with a single button any result is probably treated the same way. Dialog text, auto-destroy and the prefab path all stay as they are.

Other files change alongside this one: StageManager, FriendFollowing, SerialCodeMenu and more. Any remaining references to the old enums will need the same treatment, and the obsolete enums should only be removed once nothing references them. A test should check three things. First, each single-button dialog here shows exactly one button and closes cleanly. Second, the confirmation shows two buttons with the account name formatted into the text. Third, only the affirmative choice triggers the registration request, while the negative one leaves the stored account untouched.